When the update checker starts without an application type or version set, it still tries to connect to the update service first. The missing settings should be reported straight away with their own clear messages, before any connection attempt and before any connection failure hides them.

Right now the start routine creates `UpdateCenterClientBeta` with `ServiceAddress` inside a try block. Any failure there is wrapped in the generic "could not connect to the update service or interface mismatch" exception. Only after that does it check `ApplicationType` with `string.IsNullOrEmpty` and `ApplicationVersion` for null. So a misconfigured caller may first see a connection error, or may open a client for no reason. The real problem is missing input, and it should be caught up front.

I'll move both checks ahead of the try block and keep their messages exactly as they are. A configured caller behaves the same as before, since `SetAppInfo` still gets the same values after the client is created. A test should set an empty type, and separately a null version, and assert the matching exception before any client exists. It should also confirm that connection failures are still wrapped as before.